Loading a copy of a record file can hang when the file's body ends before the expected amount of data has been read. The loader keeps waiting and never finishes. It should stop at the early end, report or use whatever it managed to read, and return. Separately, running the load on a thread that already has a name must not fail.

Right now the thread name is set unconditionally. In .NET a thread's Name can only be assigned once, so the second assignment throws InvalidOperationException. That happens when the load runs on a pool thread that was already named, or on a thread that was reused. I'll set the name only when Thread.CurrentThread.Name is null. In both read loops, the else branch that is reached when no more data arrives just calls Thread.Sleep(5) and goes round again. If the body has really ended early, that loop spins forever. A cancellation check on the token might eventually break it, but I'd need to look at how the token is wired up to be sure.

In the first loop I'll return. The finally block should then report the partial result, though I still need to confirm it handles a partial read correctly. In the second loop I'll break, so the code after the loop works with the data already read. A test should feed a truncated file and check that the load completes with partial data and doesn't hang. It should also run the load on a thread that already has a name.